Saves written before match results stored the winning team and both teams' scores, and before the controls layout and garage tab were saved, no longer load correctly. The reader now expects those values in the middle of the data, so older files are misread. Players who update should keep their settings and match history, with the newer values left at sensible defaults. New saves should still store and restore the winner, scores, controls layout and garage tab.

`MatchHistorySave.ReadBinary` reads six values per result: score, team, winner team, blue score, orange score, then `IsWinner`. `CurVersion` still reports 1, and the `aVersion` argument is ignored. A first-version file has `IsWinner` right after the team, so the reader pulls a bool's bytes as an int and loses its place for the rest of the file. `UserSave` has the same fault: `ControlsLayout` and `GarageTab` sit between `ControlSpeed` and `LastCarAddress`, also under version 1. I could keep the current write order and branch the read on version, but then the two layouts differ in the middle of a record. Instead I make the first-version layout a strict prefix. `IsWinner` goes back after the team, and the three new match fields come last. In `UserSave`, the layout and tab move after the match history. Each `CurVersion` goes to 2, and the appended fields are read only when `aVersion >= 2`.

Fields missing from old data keep whatever the object starts with. Scores defaulting to 0 is fine. For `WinnerTeam`, the enum's zero value would give a misleading winner, so `MatchResult` should start it at `ETeam.None`. The controls layout falls back to its property default, which should come out as Joystick. I want two tests. The first is a round trip that sets the winner, scores and a non-default layout. The second builds a version-1 file by hand, loads it, and checks that avatar, speed, score and `IsWinner` come back right, with the winner at `None` and the layout at its default.